The employee qualification and reference forms cannot recover from a save that goes wrong. If a save fails, for example because marks are typed as "45O", correcting the value and saving again should work, but it does not reliably do so today. A failed update must leave the employee's stored rows as they were. A save where no row is complete should leave the employee free to be picked again with a fresh, empty grid. Pressing Enter on a reference row's "+" cell with a blank field should name the problem and add no row, the same as a click does.

Both forms keep one OleDbTransaction in t1, shared by delete() and insertion(). A Tflag tells the button handlers whether to commit. insertion() starts a transaction only when t1 is null. When something throws, the catch blocks call t1.Rollback() and show the message, but they leave t1 pointing at the finished transaction. The next save then skips BeginTransaction and runs commands on a dead transaction, so fixing the bad value and pressing Save again fails as well. Tflag has a similar problem: if some rows went in before the failure, it can stay true after the rollback.

A second gap appears when insertion() runs but no row is complete. No command runs, Tflag stays false, and the handler neither commits nor resets. The transaction stays open on the shared connection. OleDb probably refuses later commands on that connection that are not enlisted in it. Picking the employee again then cannot reload or clear the grid properly.

My fix is to treat "rolled back" exactly like "reset". Every Rollback, in both catch blocks and in delete(), is followed by t1 = null, and Tflag is cleared in insertion()'s catch. At the end of insertion(), if Tflag is false, I roll back and null t1 so no empty transaction is left open. In the Update path, delete() now leaves t1 null after a failure, so I call insertion() only when t1 is still set. Otherwise insertion() would begin a fresh transaction and insert rows next to data the failed delete was supposed to replace. I considered committing the empty transaction instead of rolling it back. Rolling back is clearer and matches what the catch already does.

For the reference form there is also the Enter path. When Enter is pressed on a "+" cell, the handler calls validation() without a try. A blank field throws out of the key handler, and it never gets the message box a click gets. I wrap the call the same way the click does: show the message and return before any row is added.

The tests need to pin down each case through the UI.

The first test saves a qualification row with "45O" as marks. It expects "Input string was not in a correct format." Then it corrects the cell to "450", saves again, expects "Employee Qulification saved successfully", and reads 450 back from EmpQualification.

The second test starts from a stored row, edits the marks to "48O", and updates. It expects the same format error and checks that the stored 450 is still there, which shows the delete was rolled back.

For each form, a third test fills only the first field and saves. It expects no message at all. Then it deselects and reselects the employee and asserts the grid is back to a single row with an empty first field.

The reference Enter test sets the current cell to column 9 of the first row. OnPreviewKeyDown is protected on Control, so the test calls it through reflection with Keys.Enter. That is why System.Reflection is imported. The test expects "Mandetory fields can not be left blank" and still exactly one row.

The qualification form's Enter handler and its Update branch probably need the same review. The reader.Close() calls elsewhere in the project also matter on the shared connection, because an open reader blocks further commands.